The licence-server test session builds its own ApiClient, so the tests never go through the client that Host actually registers. The session's services should use Host's ApiClient, the same way the app wires them. Then the tests exercise the real configuration path, including how server.json is read.

Services() currently creates a fresh ApiClient and wires AuthService and LicenseManager onto it. Its summary says these are "the services as Host registers them", but the client is not Host's. The session saves ServerSettings pointing at the test server, and Host's ApiClient reads server.json at each request. So taking it from TestHost.Get<ApiClient>() should work, as long as the settings are saved before the request. I keep new instances of AuthService and LicenseManager because Host holds those as singletons with the token and refusals in memory, and each Services() call stands for a new session. I'll rewrite the summary to say this.

The gate, sign-in and update tests also call new ApiClient() directly, so they move to TestHost.Get<ApiClient>() too. Starting Host opens a file log under the application data folder current at that moment. A test may point that folder somewhere it later deletes. TestHost therefore needs to start Host with its own temporary config folder and then restore the environment variables. The existing tests should still pass against the shared client. That includes the 401 after sign-out.